The general enemy AI no longer builds. One of its partial class files has a skill attack-type check that compares two different enum types. It also declares a second Wandering coroutine that clashes with the one in another part of the class. I need it compiling again without changing how enemies behave.

In the hit-collider setup, the code compares EATKType.Normal with sidata.ATKType. The skill data now seems to come from the shared SkillInfoData, and the enemy code elsewhere compares ATKType against EAttackType values. So ATKType is probably an EAttackType, and C# rejects == between two different enum types. I'll cast EATKType.Normal to EAttackType so the numeric comparison stays as before. That only holds if Normal's underlying value means the same in EAttackType, which I still need to check. The skill data's ATKBox constants cover Melee and Range but not Normal, so switching to one of them would change meaning.

This file also has a private Wandering() that reads AnimSetData[2]. Another part of the class defines its own Wandering() on ADT_wander, and two members with the same signature will not compile. I'll rename this one FearWandering. Anything that starts it, especially StartCoroutine with the string "Wandering", needs a look, because a string call would now resolve to the other routine. A test should confirm the build and that normal-type skills still enable their left hit colliders.